The memory diagnosis has no test of its own, unlike the disk, certificate and security checks beside it. I want its verdict pinned down: a machine whose memory sits at the limit on more than half the recorded days must be flagged for attention as "spesso-al-limite", one with only occasional peaks must count as fine, and an unreadable memory log must be reported as not read. That way a later change cannot quietly break it.

The diagnosis tests already build each doctor from a small fake world: `Disco`, `Certificati` and `Sicurezza` wrap a delegate, so a test can feed facts or throw. `DottoreMemoria` reads an `IMondoMemoria` returning `FattiMemoria`, but there is no matching fake yet. So I first add a `Memoria` class with the same one-line pattern. Nothing else in the code needs to change, because the rule under test is meant to be the one the doctor already implements. I still need to check that its thresholds match the numbers I choose.

The test makes six days with a small helper. `PagingAutomatico` stays true so that paging cannot be the reason for a verdict, and every reading comes from the percentages alone. In the "at the limit" case four of the six days are between 91 and 97, more than half, and I expect `DaGuardare` plus the code "spesso-al-limite". In the "occasional peaks" case only two days reach 95 and 97 and the rest are 40 or 50, so I expect `APosto`. I keep the high values clearly above and the low ones clearly below whatever percentage threshold the doctor uses, so the test is about the share of days and not about a borderline reading. A third case makes the fake throw an `IOException` and checks that `Letta` is false. This covers the failure path in the same way as the other doctors.